The DBAccess client code no longer compiles against the current DBILibrary. Several calls and enum values it relies on have changed shape or name: the session view call, the update options, the table delete methods and the relation linkage types. The name `Exception` also no longer resolves unambiguously. I want this client file brought back in line with the library so the project builds again. Behaviour must not change: row viewing, row counting, update ordering and the cross-thread guard should all act exactly as before. Nothing new should be added.

Today this client class calls into DBILibrary in ways that assume the older API. `Session.View(table, rowFilter)` is called with two arguments from the change-notification handler, the view-and-merge paths and the additional-row path. `CountNonDeletedRows` compares against `DeleteMethods.SetHiddenColumn`. `Update` defaults its options to `UpdateOptions.None`. The dependency ordering in the update builder skips columns whose linkage is `LinkageTypes.Related`. All of these now fail to compile. The library has moved on: `View` takes two more parameters, and the enum members have new names. The sibling files in this assembly are being moved the same way. They pass an extra `null` to `SelectSpecification`, use `UpdateOptions.Normal`, and use renamed `LinkageTypes` members.

For `View`, I will pass `null` for both new arguments at every call site. The whole point is to keep the earlier behaviour, where a view returned every row matching the filter and nothing more. Null is probably the library's way of saying "no extra restriction." I still need to check what the two parameters control. I can't assume null means "unspecified" without looking, because if it means something else the merge logic would get surprising data. The other option is to add an overload or wrapper locally. That would hide the new parameters and drift from what the sibling files do, so I'd rather be explicit at each call.

The enum renames should be mechanical:
- `SetHiddenColumn` becomes `Hide`, and `CountNonDeletedRows` must still build the IsNull filter on `PathToHiddenColumn` only for those tables.
- `UpdateOptions.None` becomes `Normal` as the default for `Update`. This matches what the session-registration code now passes.
- `Related` becomes `Base` in both constraint checks in the update ordering.

The linkage one is the change I trust least. Those checks decide which constrained columns create ordering edges between inserted, modified and deleted rows. Picking the wrong member would silently reorder updates rather than break the build. So I need to confirm that `Base` covers exactly the linkage that `Related` covered, before relying on it in both the forward-constraint pass and the to-be-deleted pass.

Two smaller fixes are also needed. The cross-thread guard throws `new Exception(...)`, but `Exception` apparently resolves to something else now. Another file also fully qualifies `System.Exception` in a delegate, so writing `System.Exception` keeps the same plain exception type. The comments around the guard rely on that, since callers push inside try so the finally pop still runs. The other fix is the discard assignment on `tableRows.AddUnique(rui)`. Probably `AddUnique` no longer returns a value, so the discard must go. The call itself stays, and its side effect of collecting the row is all that mattered.

For tests, I want to pin down behaviour rather than just compilation:
- `CountNonDeletedRows` on a hide-deletion table excludes hidden rows, and on other tables counts everything.
- `ViewRows`-style calls return the same rows as before for a given filter.
- Calling `Update` with no options behaves like the old default.
- In a mixed update where a row references another row that is being deleted, the referencing row is still written first.
- Entering from a second thread still throws, and the owning thread's entry is still popped afterwards.